The error report and the UX usage log are always sent to fixed, hard-coded addresses in frmMain and in the application's unhandled-exception handler. Every other server the program talks to (licensing, status, billing, updates) comes from a setting. Because of this, the report uploads cannot be pointed at another server, and the licensing and update tests cannot check them against their local test host. The report addresses should be configurable in the same way as the others. The tests should then confirm that both uploads reach the configured addresses and that the UX log is removed after it is sent.

At present, frmMain's SendErrorReport posts its values with UploadValues to a literal URL. The UX report worker posts the uxdata.log file with UploadFile to another literal URL. The unhandled-exception handler in the My namespace posts to a third literal that uses a different host from the other two. In the two error-report paths, upload failures are caught and dropped, on purpose, so that error reporting can never raise a second error. The result is that none of these calls can be redirected, and a test has no way to observe them. The licensing and update endpoints avoid this problem because they read from My.Settings.

The fix is to add ErrorReportURL and UXReportURL settings and read them at those three call sites. I want both error-report paths to use the one ErrorReportURL. The two hard-coded hosts disagree with each other, and one setting removes that inconsistency. I am not passing a URL in as a parameter, because SendErrorReport is called by reflection as a private shared method with no arguments, and the handler has no caller that could supply one. Keeping the try/catch around each upload is still required, since a bad URL in settings must not throw out of the reporter.

In the test fixture's constructor, the settings loop gives each named setting the test host's BaseUrl plus a path. I am adding the two new names to that loop, pointing them at error-reporting/submit.php and uxreporting/submit.php. The new test writes uxdata.log into CurrentUserApplicationData and runs UXReportWorker until it is no longer busy. It then invokes SendErrorReport and pumps until the server log mentions the error-reporting path. After that it asserts that a POST reached the uxreporting path and that the log file no longer exists, since the worker deletes it once it has been sent. I still need to check that the worker's delete step runs only after a successful upload. If it does, a deleted file confirms the upload actually went through.

While I am in this file, the program-update test still has temporary debugging code in it. There is an XtraMessageBox.Answerer that writes stack traces to a file under /tmp, and a placeholder installer string marked TEMP. I am removing the Answerer hook and giving the pre-existing installer plain content that describes it as an earlier update, so the test writes no stray files.